The XY plotting module has two problems. First, it can throw null reference errors because the sample queue, both axes and the dispatcher timer are declared but not created when the object is constructed. Any code that touches them too early fails. Second, a byte range written as "a-b" in the XIndex or YIndex attribute is counted one byte short, so "4-5" is read as one byte instead of two. The module should be usable as soon as it is constructed, and inclusive ranges should be counted correctly.

Right now XYValues, yaxis, xaxis and dt are public fields with no initializers, so they stay null until some later code assigns them. Anything that enqueues a sample, configures an axis or hooks the timer before that point probably dereferences null. I'm giving each field an initializer at its declaration rather than chasing every constructor and setup path. That way they are valid whatever order callers use. The y axis becomes a plain LinearAxis and the x axis a LinearAxis with Position set to AxisPosition.Bottom, which is the usual layout. The timer gets a default DispatcherTimer. Its interval and Tick handler still need to be set wherever they are set today. I should check whether some code later replaces these fields with new instances. If it does, it probably still works, but it would be redundant, or it could drop handlers attached to the first instance.

The byte count is simpler to fix. The XIndex and YIndex parsing subtracts the start from the end, and the comment says outright that "4-5" gives 1. An index range names both ends, though, so the count should be end minus start plus one. I'm adding one in both places, leaving the single-index branch alone, and correcting the comment. A test should check that "4-5" yields 2, that "0-0" yields 1, and that a single index still yields 1. It should also check that a freshly constructed instance has non-null XYValues, axes and dt.